The room prefab built in code has a text label naming the current map but no image of the map. The room screen should also show a map picture so players can recognise the selected map at a glance, matching the existing map label.

The prefab builder in Prefabs sets up the room UI piece by piece. It creates a settings button with its background sprite, a RoomNumLabel carrying JRoomNumLabel, a MapLabel carrying HUW_MapLabel, and then the JRoomBtnMng button manager with its start button collider. Nothing in the prefab shows the map visually, so any component that expects to draw the map image has no child object to live on.

The builder already has a Sprite helper that accepts component types, in the same way Label does, so the simplest fit is one more child, "MapSprite", created from prefab with HUW_MapSprite attached, placed next to MapLabel. I don't need to wire a reference into JRoomBtnMng or another parent, because the component presumably finds its sprite on its own object. I still need to check that HUW_MapSprite exists and updates when the map changes. A test should confirm that the built prefab has a MapSprite child with HUW_MapSprite attached.